In the training mission, flying through or near the checkpoints sets off the collision warning. The checkpoint trigger boxes are only goal markers, not obstacles, so they should never raise "WARNING". At present the alarm goes off falsely during the tutorial, which misleads the player.

Both places in SceneMissions that set up checkpoints give some of them a BoxCollider with isTrigger set, sized to twice cp.Radius. In the first place these are ids 20 and 28. In the second, only checkpoints from index 2 on get one. Probably the collision warning uses raycasts that do not skip triggers, so these large boxes, 30f radius in one case, look like solid things in the flight path. Putting the checkpoint GameObject on layer 2, Unity's Ignore Raycast layer, keeps the boxes out of those rays. They still work as triggers for passing a checkpoint.

I could instead change the warning's raycast to ignore triggers or to use a layer mask. But that code may have its own reasons for seeing triggers, and the layer is set right next to where the box is added. The layer goes on before AddComponent, in both places, and only on checkpoints that get a box. It is still worth checking that no other code relies on a raycast hitting checkpoints. A test should play Training, click through the tutorial panels, then step the sim for a while and assert that Warning never reads "WARNING".